The condition settings form for a widget builds its two condition grids (attribute-value conditions and module-role conditions) against the old grid configuration type, and sizes them with a `lines` argument. The property grids are moving to the Eto-based grid controls, whose configuration interface and sizing parameter differ, so this form no longer fits the grid API the rest of the property pages use. The form should build its grids through the Eto grid configuration. Both grids should keep their current size, columns and behaviour.

Today the form calls `AddGrid` twice, once on the group for `Settings.Conditions` and once on `properties` for `moduleRoleConditions`, passing `lines: 181`. The init callbacks `InitAttributeConditionsGrid` and `InitModuleRoleConditionsGrid` take `GridConfig<T>`. Other property pages are moving to `Controls.Grids.IEtoGridConfig<T>` for their init callbacks, for example the offline data source filter grid and the list view attribute path grid. Once `AddGrid` expects that delegate type, these two callbacks stop matching it, so this form has to follow.

The fix is mechanical. I change both init signatures to `Controls.Grids.IEtoGridConfig<Condition>` and `IEtoGridConfig<ModuleRoleCondition>`. I rename the named argument from `lines` to `height` and keep 181 as the value, so the grids keep their size. I keep the fully qualified `Controls.Grids` prefix, as the other updated forms do, rather than adding a using. A using could clash with an existing `GridConfig` or other grid names in this namespace. The bodies call `AddTextColumn` and `AddCheckBoxColumn`, so the new interface has to offer both with the same signatures. That probably holds, because the list view grid uses `AddTextColumn` the same way, but `AddCheckBoxColumn` still needs a look. The `.Editable(...)` and `.Validate(...)` chains after `AddGrid` should also still resolve on whatever the new `AddGrid` returns.

To test, I open the condition settings for both the attribute and the module-role case. The grids should show the same columns at the same height. Editing should still follow `useAttribute` and `useModuleRoles`, and the checkbox column should still write `EditableVisible`.